The result screen after a run shows the run's numbers as zero: the height reads 0 and the coins gained are not shown, though the coin total has gone up. The screen should show what the run actually earned. Separately, reaching the goal should end the run, without counting as a death.

Today `StatsTrackerService.Stop` unregisters every tracker, calls `Reset()` on the session stats and then saves. The result screen reads those stats only after the game scope has stopped, so it sees cleared values: a height of 0 and no coins added. The coin total is kept apart from the session stats, which is why `coins` still shows before + 1. The fix is to stop resetting at `Stop`. Clearing already happens when the scope starts, so the next run still begins fresh. I could copy the numbers into `GameEndedEvent` instead, but that event only carries time and flags, and every reader would need to change. With this change, Save writes the run's session values rather than zeros, and the class comment needs updating to say so.

`GameService` has a second gap. `CelebrateObjectiveReached` raises the goal event, but the run never ends on its own. I plan to note the time played at that moment. Once the goal screen has had its time, measured in game time so a pause holds it, the run ends through a shared path that passes playerDied false. The existing guard keeps a later `GameOver` from ending it twice.

The test should pin the screen's lines: scoreAmount 1, coins at before + 1, a coinsAdded line of +1, and kissesCollected +0.